The new-user event's attendance dialog cannot be dismissed: touching it does nothing, so a player who opens it is stuck. A touch anywhere on AttendNewUserEventDialog should close it, the same way the regular attendance dialog already advances on a tap.

Right now the table of `For(...)` registrations wires AttendDialog by making its own game object clickable. It reuses the existing UIButton or adds one, then routes the click through `SceneKit.OnClick` to the dialog's "OnClickStep" handler. AttendNewUserEventDialog has no entry at all, so nothing on it ever receives a click and its close handler never runs. I'll give it a registration of the same shape: put a UIButton on the dialog's own game object and send the click to "OnButtonClick". I name that handler on the assumption that it is the dialog's close method. That still needs a look before I rely on it. I prefer the whole-object button over `NewButton` on a child field, as TradeDialog uses, because the request is that a tap anywhere closes it, not only a tap on a close button.

The GetComponent-or-AddComponent pattern matters for the edge case where the prefab already has a UIButton. That way no duplicate component is added. A test should run `tap AttendNewUserEventDialog` and check that "OnButtonClick" fires and the dialog closes. It should also check that AttendDialog still goes to "OnClickStep".